The soldier class change test proves that the class advances, but it never checks that the change is paid for. A promotion could go through for free, or charge some amount other than the price the preferment window shows, and the test would still pass. It should also pin down that food drops by exactly the shown price when the preferment button is clicked.

Today the test opens the squad info window, clicks its preferment button, and then clicks the preferment button on whatever window is current, cast inline to SoldierPrefermentWindow. It waits until hero.Soldier.FixedData.ID becomes 200202 and asserts player.Heroes[0].SoldierID. Nothing looks at User.Food, so a promotion that skips the food charge, or charges the wrong amount, goes unnoticed. The window presumably checks food before it allows the click, so the charge should match what it shows.

I'll keep the window in a local instead of casting it inline. Before clicking I record User.Food and the displayed price, read with the Shown helper the test already uses. This reuses the existing food and price variables, which are probably declared earlier for the barrack step. After RunUntil confirms the new class, I assert that User.Food equals food minus price. I read the price from the window rather than hardcoding a number, so the test follows the data table and catches a mismatch between the displayed and charged amounts. I take the snapshot right before the click, so earlier spending in the test doesn't skew it. The later step, where a squad at the last class is refused, stays unchanged. The comment above the test needs to mention the food cost.